The helper library this web-service client depends on now uses the `ZalviRo.dordelix` namespace instead of `ZalviRo.ggotools`. The client still refers to the old namespace, so it no longer builds against the current library. This affects its `using` directives and its fully qualified calls to `Helper`, `Streams` and `Converter`.

Separately, the SOAP-header wiring stores the result of the property-name lookup in a `PropertyInfo` variable. That lookup returns an index, not a property.

The client should compile against the renamed library, and the way it builds parameter trees, sets headers and serializes method info should stay the same.

This file pulls in IO, Collections and Misc helpers from the `ggotools` namespace in two ways. It has `using` directives, and it also writes fully qualified calls at many points: `ZalviRo.ggotools.Misc.Helper.IsTypeWritable` and `GetUnderlyingType`, `FindPropertyByName`, and `ZalviRo.ggotools.IO.Streams.GetStringFromStream`. The library now lives under `ZalviRo.dordelix`, so every one of these fails to resolve. Fixing only the `using` lines is not enough. Each fully qualified path has to change too, because those paths name the old root explicitly.

I am keeping the fully qualified form and only swapping the segment. I do not want to shorten these calls to a bare `Helper`. This code sits inside `ZalviRo.Web.Services.Client` and already has its own helpers nearby, such as the `Helper.GetValueFromJson` used in a sibling class. A bare `Helper` could bind to the wrong type or become ambiguous. A one-word rename keeps the meaning exact, and the calls and their arguments stay as they are.

The SOAP-header setup is the one spot that is more than a rename. It declares `PropertyInfo pi` from `FindPropertyByName(pis, "IUpdateSoapHeaders")`. Elsewhere in the project that helper is used as an index: its result goes into an `int`, is checked against zero, and is used to index the `PropertyInfo[]`. So assigning it to a `PropertyInfo` does not fit the method's return type. The very next statement already overwrites `pi` with `serviceObject.GetType().GetProperty("IUpdateSoapHeaders")`, and that reflection lookup is what drives the `SetValue` call.

I will store the lookup result in an `int pos` and declare `pi` from `GetProperty`. I considered switching to `pis[pos]` instead. That would change behaviour when the property is missing: `pos` could presumably be negative and throw an index error instead of the current failure path. The comment above this code already says the call throws when the property is absent, and I do not want to change how that failure shows up. The index is not consulted by the lines that follow. I keep the call anyway to stay close to the current shape.

Other files need the same treatment. Sibling files under `ZalviRo.Web.Services.Client` and the catalog code use both fully qualified and partially qualified forms, for example `ggotools.Misc.Helper.FindPropertyByName` written relative to `ZalviRo`. Some also import `ggotools.Env.*` or `Strings` namespaces. Whether those all exist under `dordelix` with the same members needs a check as I go. Some enum member names used alongside this code may also differ in the current library, such as the parameter-direction value and a data-exception kind. Those probably need matching updates wherever they are referenced. I will search the whole project for `ggotools` so that no reference is left behind.

For verification, the first test is that the client project compiles with no remaining references to the old namespace. Beyond that, tests should show behaviour is unchanged: writable return types become a single value node, composite ones expand into children, and array elements of non-writable types expand only at the first occurrence. A service object that exposes `IUpdateSoapHeaders` should still receive the header handler. Serializing a method info to XML through `GetStringFromStream` should produce the same string as before.